Under Mono, the PNG snapshots that the analysis windows save come out with only the panel's own background. Its child controls are missing: the graphs, labels and other pieces inside the panel. The saved images should match what is shown on screen on every runtime.

Each window renders its output by calling panel1.DrawToBitmap into a Format32bppArgb bitmap sized to the panel, then saves it. On .NET that call paints the control and its children. Under Mono it paints only the control itself, so nested content never reaches the bitmap. Rather than patch every form on its own, I'll put one recursive helper in the shared Utils class. It draws the control, then walks its Controls and draws each visible child into a rectangle offset by the child's Left and Top. I go from the last index down so the top of the z-order is drawn last. Hidden children are skipped, along with their subtrees. On .NET the children would probably be painted twice, which should be harmless because the pixels are the same.

Every call site then has to switch to the helper. I'll also pass Path.GetFullPath to Save, since relative paths probably resolve unreliably under Mono. A test should check that a panel holding an overlapping child saves with the child visible at its offset.